When an enemy leaves a fire patch and then walks back into it, the burn does not restart cleanly. A second flame effect appears on top of the old one, and the earlier burn timers keep running beside the new ones. Re-entering the fire should start one fresh burn with a single flame. That burn should keep ticking damage for its whole duration and then clear fully.

In EnemysBehit, the collision handler for the "SkillRanshao" tag creates a new objRanshaoEfx clone every time and stores it in objRanshaoEfxShow. It then starts the burn timers, and the comment there says the burn ticks once a second until CancelRanshao stops the repeat. Nothing checks whether a burn is already running. A second entry therefore overwrites the reference and leaves the first flame object behind with nothing pointing to it. The earlier CancelRanshao and RanshaoTime invokes also stay scheduled. The old cancel can probably cut the new burn short, and it cannot reach the leftover effect.

I'll make a re-entry reset the burn. If an existing flame is present, I destroy it, then cancel both pending invokes before the new burn starts. I could skip re-entry while burning instead, but that would stop the burn being refreshed, which a restart should do.

The test throws fire on an enemy and moves the body out of the fire and back in. It then asserts three things: exactly one "Burn" clone exists, health still drops late in the new burn window, and no "Burn" clones or errors remain afterward.